Several parts of the game screen are broken. Restart does nothing when pressed. The level numbers on the level-select grid are drawn out of line with their slabs. Picking tilt or button steering in the options only changes which button is highlighted: the steering wheel keeps working in the old mode. The camera should also orbit the car instead of only tracking it. Players need all of these to work.

`RestartLevel` has an empty body, so the restart button calls into nothing. The simplest fix that matches the game's structure is to reload the current scene with `Application.LoadLevel(Application.loadedLevel)`. That resets the car, the timers and `gameover` together, rather than resetting each field by hand. On the level grid, the number label takes its horizontal offset from `x`, the loop index, while the vertical offset uses `y2`. The label probably needs the computed column offset `x2`, so that numbers sit on their slabs across rows. The text `(x+1)` should stay as the level number.

In the controls menu, the tilt and button choices flip `usebutton` but never touch `usetilt`. The steering wheel component reads `gameScript.usetilt` to choose between the accelerometer and touch input, and to decide whether to draw the wheel. So choosing a mode has to set both flags, kept as opposites.

The camera field changes type from `SmoothLookAtTarget` to `MouseOrbit`. Whatever is assigned in the scene, and any code calling `camscript` members, still needs checking against the new type. Tests should pin down `MouseOrbit.ClampAngle`. An angle one turn out of range should be brought back by 360 and then clamped to the limits: -400 gives -20, 370 gives 10, and 200 gives 80 when the range is -20 to 80.